In the meter information view model, the local variable that holds each looked-up data record is called `ndata`. The name says nothing about what it holds. Similar unclear names show up elsewhere, such as `dOut2` and `dOut3` in the report builder's meter factor code. I want these locals to have descriptive names so the code is easier to read and maintain. Behaviour must not change.

The update routine looks up three entries from `_source`: the SignalProc DemodDeltaT and DeltaTOffset groups, and FlowCell.Type. Each result goes into the same local, `ndata`, which is null when the key is missing. Its `ValueList` is then passed to `UpdateReplacingCollection` for `_demodDeltaT`, `_deltaToffset` and `_flowcellType`. If any of those calls reports a change, `shouldReculculate` is set. The name `ndata` hides that the value is simply the data record, so I will rename it `record`. That matches the `dataRecord` out variable and still fits all three lookups.

I am keeping the single reused local rather than giving each lookup its own variable. That keeps the edit to a pure rename with no change in structure. Null handling through `record?.ValueList` stays exactly as it is. The misspelled `shouldReculculate` is tempting, but it belongs to a wider rename, so I will leave it. In the same pass I will rename `dOut2` and `dOut3` in `TryGetMeterFactor` to `maxHz` and `span`, matching the parameters they read. The existing tests should pass unchanged, since nothing observable changes.